The player ship script is hard to read because several names are misspelled or meaningless. The purple afterimage field is spelled differently from its blue and green siblings. The turbo position history has a cryptic plural. Two swipe-boost locals are called only "a" and "b". The thruster-sector helper and its result use a non-English word for nozzle. The tutorial window script has its own misspelling of the purple afterimage. Both scripts need clear English names so that turbo, afterimage and thruster logic can be followed and maintained, with gameplay left exactly as it is.

The player script drives three afterimage children during turbo. Each frame it pushes the ship's position into a queue, pads the queue to seven entries on the first frame, and trims it back to seven. It then places the green, blue and purple images at entries 4, 2 and 0, pushes them back in z, and fades them by speed. The purple one is held in `newPurlp`, the queue is `lastPoss`, and the helper that maps input angle to a thruster layout is `GetCurSoploID`, which returns `soploid`. In the release handling, `tmpa` is the last frame's mouse drag and `tmpb` is the normalized direction from the ship to the finger. None of these names says what the value is, and `newPurlp` sits next to `newBlue` and `newGreen` looking like a typo.

Only the identifiers are the problem. The logic is fine for this purpose, so I am doing a rename only: `newPurple`, `lastPositions`, `GetCurNozzleID` and `nozzleId` (with the `curNozzleId` local in the input switch), and `lastDrag` and `boostDirection` for the two vectors. I considered wrapping the afterimages in an array or a small type, since the three of them are always toggled together. That would change structure and invite behaviour drift, and it goes beyond making the code readable, so I am leaving it out.

The one thing I must not touch is the string passed to `FindChild`, which stays "NewPurlp". That is the child object's name in the scene or prefab. If I changed the literal without renaming the object, `FindChild` would return null and `.gameObject` would throw in setup. So the field gets the correct spelling and the lookup keeps the existing name. Renaming the child object itself could be done later as a separate, deliberate asset change. The tutorial window script finds the same child name and has its own `newPurpl` field. I am renaming that to `newPurple` too, so both scripts use the same word, and keeping its lookup string unchanged for the same reason.

These fields are private and carry no serialization attribute that I can see. So Unity probably does not keep inspector data under the old names, and renaming them should not lose any values. I still want to confirm that in the project. `GetCurNozzleID` is private, so its only caller is the switch in the same class. The comments about padding to seven entries and about index 0 being the oldest now read naturally against `lastPositions`.

In the boost path I am renaming only. The projection, the clamp to `turboMaxSpeed`, the scaling of `boostDirection` and its addition to `curspeed` stay arithmetically identical. The afterimage z offsets of 0.1, 0.2 and 0.3, the alphas, the enable and disable toggling, and clearing the queue when turbo ends also stay as they are. Every sector border in the nozzle helper (20, 70, 110, 160, 200, 250, 290, 340) keeps the same comparisons, so the exact-border values still give 0.

A test should pin the behaviour down so the rename is provably neutral. During turbo, the three afterimages should sit at the queued positions with their z offsets. The queue should be cleared when turbo ends. The angle-to-sector mapping should return the same ids, including 0 at the exact borders and 5 across the wrap at 0 degrees. A swipe below the threshold should not start turbo. I will also run both the main play scene and the tutorial scene, to check that the purple afterimage is still found by its child name and renders as before.